The method in PrefUtilities that sets up star ratings for a level keeps its thresholds in a six-slot float array named `srsm`. The name is opaque. Anyone reading the score-based branches, the arrow-count branch, or the PlayerPrefs writes at the end has to rely on the nearby comment to learn what each slot holds. Please give this local a descriptive name so its purpose is obvious wherever it is used. Behaviour must not change at all. The same values go into the same PlayerPrefs keys, and the rating type is still stored as an int.

Right now the method declares `float[] srsm = new float[6]` and sets it along several paths. For gameType 3 it uses per-shot star thresholds straight from the defaults, with a rating type of 1. For targetType 0 it multiplies those thresholds by turnsTimesArrows. For targetType 1 it also doubles them. The arrow-count path puts the level's minimum arrow count in slot 0 and the three max-arrow numbers in slots 1 to 3, leaves slot 4 as 0, and sets a rating type of 2. At the end, slots 0 through 4 go to PlayerPrefs as floats under the min/one/two/three/max star score keys, and slot 5 is cast to int and stored as "starRatingType".

The problem is readability, not correctness. `srsm` says nothing about what the array holds. The main explanation is the comment above the declaration, and the later assignments are far from it. Someone looking at the PlayerPrefs block near the bottom sees `srsm[3]` and has to scroll up to find out it is the three-star threshold.

I'll rename the local to `starThresholds`. It matches the "Star layout ... thresholds" wording the declaration comment already uses, and it fits what most of the slots contain. Slot 5 holds a rating type rather than a threshold, but that is already explained both in the comment and where it is cast to int, so I don't think it needs a more awkward name. The other option suggested by the code would be to split the array into named floats or a small struct. That would spread over every assignment and every PlayerPrefs write and turn a readability fix into a restructuring. A rename of one method-local variable keeps the change mechanical and easy to review.

Every use of the variable has to change together: the declaration, the gameType 3 assignment, both targetType assignments, the arrow-count assignment, and all six reads in the PlayerPrefs block. One comment inside the targetType 1 branch names the variable in prose ("other target types leave srsm all zeros"), and it should say `starThresholds` so it doesn't point at something that no longer exists. Since the variable is local, nothing outside the method can refer to it. The PlayerPrefs key strings stay exactly as they are, so saved data and whatever reads those keys are not affected.

One edge case needs care: a targetType other than 0 or 1 on the score path. In that case the array keeps its initial all-zero contents, and slot 5 stays 0 as a rating type. The rename keeps that `new float[6]` default exactly, so this behaviour carries over unchanged. The existing comment describes it rather than approving it, and I'm leaving it alone.

No new behaviour needs testing. A check could run the method for gameType 3, for each targetType, and for the arrow-count path, then confirm that the five star score floats and the "starRatingType" int in PlayerPrefs match what they were before. Mostly I rely on the compiler: any missed reference to `srsm` will not build.